Every test class carries its own copy of the setup steps: starting a career and getting past the cut scene, unlocking the debug panel with 8+9, clicking its "X" buttons, and going on duty. The copies have drifted. Some close the panel afterwards and some do not, and the on-duty routes differ. One hospital-respawn check also quietly returns early when the spawn point cannot be found. The system tests should use the same shared setup as the other suites, so that a change to the game's flow is fixed in one place. A missing spawn point should fail the test instead of passing it.

The system tests define three private helpers of their own. InCity starts a new game, goes to the main menu, clicks Career and New #1, and waits past the cut scene. Unlock holds Alpha8+Alpha9 for half a second. Panel(x) presses F12, clicks "X #x" and waits a second, without closing the panel again. The mission tests have their own unlock-and-click helper, Debug, which looks up a button by its label and does close the panel. The vehicle tests already go through Play.InCity and inline the same 8+9 and F12 sequence. That makes three versions of one idea, and they differ in whether the panel is left open. A test that passes in one class can therefore depend on panel state that another class never sets up.

My plan is to have SystemTests call the shared Play helpers and delete the local ones. Play.InCity() replaces the local InCity. Play.InCity(true) replaces the "InCity, Unlock, Panel(3), wait 8" preamble in the calendar test, because in the M6 test that same sequence ends with the player on duty. Play.Panel(x) replaces both Unlock-then-Panel and the hand-written F12/click X #4 sequence. This only works if the shared Panel does the 8+9 unlock itself, since the G4 damage test will no longer unlock first, and it needs to leave the panel closed. I still need to confirm that in the shared helper.

The lock test is the edge case. M6_DebugLockRefusesWithoutTheCombination asserts that _debugSystemIsLocked stays true and that F12 shows no debug commands. So Play.InCity() must not unlock anything as a side effect, and the on-duty variant is only usable where the lock does not matter. In M6_DebugPanelAndHotkeys I will keep the explicit "hold Alpha8+Alpha9 0.5", "wait 0.1" in the same Run as the F12 clicks on #1, #2 and #4. That test is about the panel and its hotkeys, so the unlock should stay visible there rather than be hidden in a helper. Later calls in it, Panel(5) and Panel(3), go through the shared helper.

The hospital check currently finds the spawn object by Scenes.SpawnName. If that returns null it returns early, with the comment that the hospital is part of the city, and the heal-cost part of the test never runs. I want a position lookup that fails loudly when the object is missing, and Play.At should do that. The test then always compares PlayerController's position with the hospital spawn and always goes on to the heal. Whether At throws or asserts on a miss still needs a look. Either way is fine as long as it does not return a default vector that could match by chance.

G4_DyingInTheHouseWithNoNpcListeningRespawns goes away from this class. It walks into PlayerHouse by its own route and unlocks by hand, which does not fit the shared helpers. If it is still wanted, it probably belongs with the home tests, which will get Play.AtHome. I will check that it survives somewhere rather than assume it does.

What the tests must still pin down is unchanged. The lock holds without the combination. Panel buttons 1, 2 and 4 give score 1000, money 53000 and health 50. Ammo costs _generalManager_ammoCost. Duty toggles to onDuty after the wait. A panel hit and an NPC's hit first incapacitate, and a second panel hit kills. Respawn lands exactly at the hospital spawn with a score of -200, and healing charges _getHospitalHealCosts. The other suites need the same switch, with MissionTests using Play.Panel(9) and Play.Panel(15) and HomeTests using Play.AtHome, so that all classes share one definition.